After the follow signal is reset and a different follow signal is set, the half-cycle signal still holds the first waveform built. Later results therefore come from stale data. After a reset, the half-cycle signal should be rebuilt from the current follow signal.

BuildHalfCycleSignal builds _halfCycleSignal only when it is null, so the waveform is cached. ResetClaculationsOfFollowSignal clears _halfCycleUnbalanceValue and _halfCycleZeroUnbalanceValue but leaves _halfCycleSignal alone. The existing comment even says the first waveform is reused after a reset, even when a different follow signal has been set. Because of that, the unbalance values are recomputed from an old waveform. I'll set _halfCycleSignal to null in the reset alongside the other cached values. The null check in BuildHalfCycleSignal then rebuilds it naturally on the next call. That fits better than removing the cache and rebuilding on every call.

The comment has to change to say the waveform is rebuilt from the current follow signal. Anything that reads _halfCycleSignal directly between the reset and the next build would now see null, so that still needs a look. A test should set follow signal A, build, reset, set follow signal B, and assert that the half-cycle signal and unbalance values reflect B rather than A.